Two tests compare the whole game log against exact expected lines. They break as soon as the code under test writes any other diagnostic line. The version-check test and the logging-helper test should assert only the lines they are about, so that unrelated logging no longer makes them fail.

The version-check test converts Game.Log to a list. It then cuts out the range from the index of "FATAL ERROR" to the index of "/FATAL ERROR". That assumes nothing else is written inside the block. Another line inside it, or a second matching marker, would shift the comparison. The helper test compares Game.Log as a whole against the two prefixed lines, so any extra log output fails it. Other tests are also moving toward filtering by content with Lines(...), probably because more code now logs freely.

For the checker, I'll filter the log by the starting text of the lines I expect: "FATAL", "/FATAL", "Missing", "Outdated", "ERROR:". I'll keep the ordered equality against the same five lines. The test then still pins both order and content, while ignoring unrelated lines. For the helper test, keeping lines that start with "[" is enough, because both expected lines carry a bracketed tag. Lines(...) could do a similar job, but one prefix filter fits both cases here. A line that happens to share one of those prefixes would still get through, which is acceptable.